The gradient editor has three bugs. Every edit leaves the old preview texture in memory. With six colours, the saved colour locations do not come back on the next start. Typing an out-of-range preset number such as 7 and then choosing overwrite writes a slot that should not exist. Edits should not build up textures, six-colour gradients should restore as saved, and overwrite should only touch slots 1 to 6.

Each preview refresh builds a new Texture2D with GenerateGradientTexture and assigns it to GradientExample.texture. The old texture is never freed, so dragging a slider stacks up textures. I can't simply destroy the old one every time, because the applied gradient's texture is also shown in GradientExampleSmall and probably on the background. So I only destroy it when it differs from GradientExampleSmall.texture. In the restore switch, every toggle is set with SetIsOnWithoutNotify except ColorTog6, which uses isOn = true. That fires its listener during load, which probably regenerates or resets the locations before the saved values for sliders such as ColorSlider2 and ColorSlider5 are applied. Making it silent like the other toggles should fix the six-colour case.

In CheckPresetIsClear, attemptedSlotNumber is stored before the 1–6 check. Typing 7 clears the input but still leaves 7 for OverwriteSlot to use. I'll move the assignment after the check, so OverwriteSlot reuses the last in-range slot. I'll also update its summary to say so.

Tests should check three things. After a further slider change, the earlier preview is destroyed while the small one survives. With ColorTog6 on, ColorSlider2 at 0.05 and ColorSlider5 at 0.9 come back after a restart. After typing 7 and overwriting, slot 2 is rewritten, SavedGradient7 does not exist, and the input is empty.